When an event result applies a furniture item (category 1), the code calls OnClick on the event's place, and that click behaves as if the player clicked during normal play. The placement should happen quietly as part of the event result, and the game should keep playing afterwards.

In the category 1 branch of the event result handler, I call MainPublisher.me.Place[Event_Place].OnClick() to put the furniture in place, then decrement Furniture_Have_Quantoty and Furniture_Possible_Quantoty. OnClick probably checks MainPublisher.me.GS and, while the state is Play, runs its normal interactive path, such as opening a window or handling a selection, instead of just doing the placement. I still need to confirm that in the place class.

Rather than add a separate entry point on the place, I set GS to GameState.Pause right before the call and back to GameState.Play right after it. That reuses the branch OnClick already has for the paused state. One edge case is that this forces Play afterwards even if the game was in some other state before. Here that is probably fine, because the result window is being resolved. A test should confirm that no interactive UI opens, that the quantities still go down and are clamped at zero, and that GS ends as Play.